The D71_002 screen still compares every helper result against the old shared success constant C_OK. The common definitions it relied on are being reorganised, and sibling screens no longer use that name. This form needs to test success against the success code that its own helpers and the ini reader actually return. Without that, it will not build, or it could treat a good result as a failure. Then start-up would stop and disable the dialog, saved column widths would be ignored, and the search would not run. Behaviour should stay exactly as it is today.

Every routine in this form follows one pattern. A local nFncRtn starts at -255, and it is set to C_OK only after the last step of the Try succeeds. Callers then check the result with "<> C_OK" and leave through Exit Try. Start-up chains SetShortcutsAll and SpdInitialize, and a failure there leaves the Finally block to disable the dialog. The search path chains ErrCheck_Joken, MakeSqlRead and MakeSqlRead_Mae before it runs anything. The column-width restore accepts a value from Com05.Com05_IniGet only when that call returns C_OK. On top of that, the value must be numeric and at least C_DISPCOL_WIDTH_MIN.

The trouble is that C_OK comes from the shared definitions, and those are being taken apart. Elsewhere, FRM_FK03_JYU drops C_OK and C_ERROR in favour of literal 0 and -255. Enum and error types move from EnumDefinitions and DbDefinitions to FKDef and Com01Def. Once C_OK goes away, every reference in this file breaks. So I need one success value that both the producers and the consumers in this form agree on.

I plan to switch every C_OK in the file to RTN_OK. The sibling screen writes bare 0 instead, but I would rather keep a named constant here. Names like "<> RTN_OK" read the same as before, and a single name is easy to search for later. I still need to check that RTN_OK is reachable from this form and that its value is 0. The failure sentinel is -255, so success has to be a different value. If RTN_OK were anything else, results from these helpers would be misread.

The riskiest spot is the ini read. Com05_IniGet is not defined in this form, so its success code comes from the common module, not from code I control. Suppose RTN_OK and Com05's success value ever differed. Then every saved width would quietly be dropped and the designer widths kept, with no error raised. That is exactly the fallback already meant for values below C_DISPCOL_WIDTH_MIN, which would make the fault hard to notice. So I have to confirm that Com05_IniGet returns the same value on success. The other error codes stay untouched: C_ERROR_BACK_INPUT_ERR, the system-error range starting at C_ERROR_BACK_SYS_ERR_START, and the -255 start value. Only the success test changes.

Everything must move together. That covers every assignment of the success value in SetShortcutsAll, SpdInitialize, ErrCheck_Joken, MakeSqlRead and MakeSqlRead_Mae. It covers every comparison in the initialiser and the search handler. It also covers the XML returns comment on ErrCheck_Joken, which names the success code, so readers are not sent to a constant that no longer exists. If one place is missed, the mismatch is silent: a helper that succeeded would look like it failed. A search of the file for C_OK should come back empty afterwards.

For verification, the form should build after the shared constant is gone. Opening the screen should leave the dialog enabled, with shortcuts registered and the spread set up. A column width saved in the ini at or above the minimum should be restored, and one below it should fall back to the designer width. A search with valid conditions should get past the input check and both SQL builders. Invalid conditions should still stop with the input-error path as before.